The chapter-six book test opens the book only on a fresh state. That misses the common case: the player had the book open earlier on another tab and closed it. The test should show that the map and inventory tabs, the legend container, and the trailer-build Tab prompts are still set correctly when the book is reopened after that.

Right now the test calls InLevel, sets general_chapter to 6 and general_isTrailerBuild to true, and then calls OpenBook. It asserts that buttonLegendSelectionContainer, mapSelectionButton and inventorySelectionButton are inactive. The book starts fresh there, so the test never checks whether tab visibility is worked out again when the book reopens. If that logic runs only on the first open, or takes its state from the last tab in use, the bug would slip through. That kind of staleness is probably what the other book tests are now probing as well, such as reopening the fairy-tale page after a Reset.

So I want to open the book at tab 3 under the default chapter, press Tab, and wait until Book.IsOpen is false, with a 5-second limit. After that I switch to chapter 6 with the trailer flag on and open at tab 0 explicitly. The same assertions then check that the tabs follow the new chapter and not a cached state. Opening at 0 makes the starting tab fixed rather than left over from before.